Equipment won from a treasure box loses its rank. After a reload, the stored item does not match the rank of the equipment prefab it came from, and it may read as zero. Items won from boxes should keep their real rank, the same one their prefab defines.

When a box roll lands in the equipment band, OpenboxParent builds a new Equipments record from the EquipController's Infomations. It copies Id, Type, ItemName, Class and LevelEquipment, but it never copies Rate. The saved entry then keeps whatever default Rate the record starts with, so the rank is lost. I could look the rank up again from the prefab whenever it is needed. That would leave the saved data wrong, though, and every reader would have to know about the workaround. The clean fix is to copy Rate next to the other fields at the point where the record is built. I still need to check whether other places that build Equipments records have the same gap.

The test should force an epic box into the equipment band by setting ArrProbability to 0, 100, 0, 0. It then buys once, reboots the host so the data has to come back from the save, and checks two things about the last ListDataEquip entry. Its Rate must equal the Rate of the prefab loaded by ItemName, and it must not be zero, so a prefab whose rank is itself zero cannot hide the bug.